When a managed class derived from OdDbObject overrides getObjectSaveVersion or decomposeForSave, the values it writes back through its ref parameters never reach native code. An override may set the maintenance release version, or decide whether extended data is exchanged, but the native caller only sees the returned version or object. The values it passed in come back unchanged. These parameters are references in the native API, so the callbacks should be two-way: whatever the managed override leaves in them should be visible to the native caller after the call. Without this, custom save behaviour written in .NET is silently lost.

Right now the director trampolines for getObjectSaveVersion__SWIG_0, decomposeForSave__SWIG_0 and decomposeForSave__SWIG_1 take pMaintVer as a plain MaintReleaseVer and exchangeXData as a plain bool. The matching delegates SwigDelegateAECDbDispRepDoorXSection_50, _52 and _53 do the same. Each trampoline forwards the parameter with ref into the managed override, but that ref points at the trampoline's own by-value copy. Whatever the override writes is thrown away when the trampoline returns. The comments next to the same methods in other classes say this plainly: the change stays in the local, and only the returned version number or object pointer reaches native code.

The fix is to make the trampoline and its delegate take these parameters by ref as well. The marshaller then hands the override's write back through the native pointer. I'm choosing ref rather than out because the incoming value matters. The override should see what native code passed, then possibly change it, which matches a C++ reference parameter. I could instead return a small struct, or add a second callback to fetch the updated value. Both would mean changing the native director and inventing new shapes. The public override signatures already use ref, so the only mismatch is the thin layer between them, and that is the layer I fix.

The delegate and the private method must change together. The delegate is what gets marshalled to native code, and a trampoline whose signature differs from its delegate will not bind. The same pattern appears in other generated classes: AECDbVolumeLayoutTool and the AecBase classes. Those also carry getPlane with an OdDb_Planarity planarity parameter that needs the same treatment. There the override uses out, but the trampoline parameter becomes ref because native code passes a reference. All of these files have to move in step. The comments that describe the value as local-only will be stale afterwards and need rewording.

On the native side, the director code that invokes these callbacks must already pass addresses, or be changed to do so. I still need to look at the C++ director and the callback typedefs to confirm the pointer types line up. Two marshalling details worry me. First, bool by ref with no MarshalAs defaults to a 4-byte Win32 BOOL, while a C++ bool& is probably one byte. If the native side does not use a BOOL-sized slot, writes could touch neighbouring memory or read garbage, so that needs checking. Second, MaintReleaseVer and DwgVersion cross as enum-sized ints. The native enum width should match, which it probably does.

A few edge cases need thought. An override that never touches the parameter must leave the native value exactly as it was, and ref gives that for free. The version ints are cast to DwgVersion and OdDb_SaveType without range checks. That behaviour stays as it is and is not part of this work. The returned object's handle is still passed back without adding a reference, which is also unchanged.

A test should derive a managed class, override getObjectSaveVersion to set pMaintVer to a distinct value, and drive the call from native code, for example through a save. It should then assert that the native side observes the new maintenance version. A matching test should have decomposeForSave flip exchangeXData and check that native code sees the flipped value, for both overloads. A further case should confirm that an override which leaves the parameters alone round-trips the original values, including both true and false for the bool.